When a grouped product's margin line is edited and the group moves in the 2D plan, its node in the 3D house ends up in the wrong place along the depth axis. The 3D group should follow the 2D move so both views stay aligned.

In the margin-line handler, after the new end point endP is worked out, the 3D group node gets its localPosition from endP.x / ShareMethods.exceptNum for x and endP.z / ShareMethods.exceptNum for z, and keeps its own y. The 2D plan probably lays things out in x and y, so endP.z is likely always zero or some unrelated value. The 3D node then moves correctly along x but is pulled to the wrong depth. The fix is to map the 2D y onto the 3D z, using the same exceptNum scale, and to keep the 3D node's own height. I'll update the comment to say the same thing. Computing the position some other way, for example from the 2D node's transform, would mean duplicating a conversion this code already does.

A test should group two products, open the top margin line of the group, and type a new distance. After the move, it should check that the 2D node's local x and y, divided by exceptNum, equal the 3D node's local x and z. Other places that copy 2D positions into 3D may have the same mix-up and still need a look.